On the WCDMA rho measurement (RhoWcdmaMac), reading the GlobalRho and GlobalRmsEVM results throws on every read, so callers can't get rho or RMS EVM at all. The cause is that the stored value's type doesn't match the type the result getter casts to. Both getters should return a value, starting from zero before any measurement runs, the same way the neighbouring global error results already do.

Both places that set these values use float literals, 0.0f, for "globalRho" and "globalRmsEVM": the m_Variables.Add setup and the later reset block. Most neighbouring global results, such as globalRmsFrequencyError and globalPhaseOffsetInDegs, are stored as a double 0.0. The test that is changing together with this one groups these two with other getters that throw because the stored type differs from the getter's cast. So the public GlobalRho and GlobalRmsEVM getters probably unbox to double, and a boxed float can't be unboxed as double. I'll store double 0.0 in both places so the stored type matches the cast.

I could instead change the getters to read a float, but they sit with the other double-typed global results. Any code that later writes these variables from measurement output still needs a look, to confirm it also writes doubles and not floats. Otherwise the getter works after init but throws again after a measurement. The test should read GlobalRho and GlobalRmsEVM on a fresh RhoWcdmaMac and get a value with no exception. Adding both names to the existing InlineData row covers that.